The port 2 input picture and IO layout switch to the alternate view (INPORT2IO_2a.bmp with the "IO" label) only when the HALF TDM channel is selected. It should switch when TDM74 is selected instead. Port 3 has the same problem with its own triggers, so users see a diagram that does not match the TDM74 wiring they chose.

Three methods in this file handle the port 2 input view. Each one first sets the defaults: the label reads "DATAIO" at (117, 82), and in some of the methods the IO lines are hidden. Then each reads GetTDMChan(PortName.P2, PortDirection.Input) and returns early unless the channel is TDMChannel.HALF. Only after that check does it load INPORT2IO_2a.bmp and, in the third method, relabel to "IO    ". The condition is the problem: the alternate layout belongs to TDM74, not HALF. The port 3 code has the same shape but different triggers, Channel0 in one place and NoTDM in another. So every port needs its guard pointed at TDM74, or the views will disagree with each other.

I am replacing HALF with TDM74 in each guard. I am not adding TDM74 next to HALF, because HALF should fall back to the default layout like every other channel. The early-return structure stays as it is, so all non-TDM74 channels keep the defaults set before the check. The nearby comments still name HALF as the trigger and probably need rewording so they do not mislead. A test should select TDM74 on the port 2 input and check that the alternate image and "IO" label appear. It should then select HALF and another channel and check that the label stays "DATAIO" at (117, 82).